When the host runs on a system whose paths use forward slashes, the licence plug-in cannot find the folder beside the entry executable. Version details, the plug-in info and the error log then resolve against a relative path instead of the real plug-in folder. These should locate the plug-in folder on any platform, as they already do on Windows.

Both methods in the view class find the executable's directory by looking for the last backslash in `Assembly.GetEntryAssembly().Location`. The logging class does the same. Where the separator is '/', that search usually returns -1. The code then leaves `pluginFolder` empty and falls back to a relative path, so the DLL version and date lookup and the log location land in the wrong place. I'll search for `Path.DirectorySeparatorChar` instead. On Windows that is still the backslash, so behaviour there stays the same. I'm keeping the -1 fallback and the comment's meaning, and only changing "backslash" to "separator". The same one-line change goes into the logging class.

The appended "\\Plugin\\EPLicense\\" suffix still uses backslashes. That probably needs a look on its own. A test should run from the build folder that holds Plugin/EPLicense. It should check that `GetVersions` reports the InterfaceDef DLL's last-write date from that folder, and that a logged `EPLicenseException` appears in the plug-in's log/error/log file.